TextureAnimator stops animating every later entry in Animations as soon as it reaches one whose material was not found. One bad or missing material should not freeze the other animations. Scripts also need to build animation entries in code in one step.

The per-frame loop in TextureAnimator walks Animations. When an entry's m_material is null, it returns from the whole method. Any animation listed after that entry never has its timer advanced and never swaps its texture. So a single misnamed MaterialName quietly breaks unrelated animations, and whether it does depends only on where the bad entry sits in the array. The fix is to skip just that entry with continue, so the remaining entries still update. Dropping the null check is not an option, because the code that follows uses the material. An entry with a null material keeps its m_timeRemainder unchanged while it is skipped.

TexAnimation currently has only the implicit default constructor, so building one in code means setting each field by hand. I want a constructor that takes FrameLength, MaterialName, BaseTextureName, NumTextures and CurrentIndex. Once any constructor exists, C# no longer supplies the implicit one, so I also declare an explicit parameterless constructor. That keeps `new TexAnimation()` working, and probably also Unity's creation of these entries from the inspector. A test should put an entry with a null material first and check that later entries still advance their CurrentIndex.